In the sign-in business methods, the variable that receives the result of DAL.SelectSignInList is named `dr`, though it holds a DataTable and is used through its Rows collection. Readers take `dr` for a DataRow, which is confusing next to code that builds SignInInfo from individual rows. The variable should be named so it reads as a table, with behaviour unchanged.

Two methods call DAL.SelectSignInList: the list method, which takes a filter, and the single-item method, which takes an id. Each stores the result in `dr`, checks it for null and a positive Rows.Count, and then either loops over its Rows, casting each item to System.Data.DataRow for the SignInInfo constructor, or passes Rows[0] to that constructor. So the variable is a table, and calling it `dr` sits badly next to the real rows taken from it, especially in the loop where `item as System.Data.DataRow` appears. The fix is a pure rename to `dt` in both methods, covering every use: the null and count check, the foreach source and the Rows[0] access.

I'm not changing the `var` declarations, the `item as DataRow` cast or any of the surrounding logic, since the aim is only readability and a wider cleanup would make the change harder to review. There's no behaviour change and nothing new to test. The project just has to build cleanly, and the existing sign-in list and detail lookups should return the same results as before.